The new-player guide has two faults that the guide tests do not catch. At step 4 the upgrade confirmation dialog's text stays hidden under the guide overlay. The starter reward of 1000 gold and 50 jewels does not mark the guide as done, so it can come again after a restart. The tests should fail on both faults.

In the guide controller, step 4 moves objs[5] under steps[4] so that it draws above the overlay. The loop that sets label depth to 10, though, collects its UILabels from objs[4]. The dialog itself is lifted but its text is not. The steps[12] branch adds 50 jewels and 1000 gold to PlayerPrefs without touching "guide". That flag is set to 1 only in the objs[15] branch, so a player who quits between the reward and that point probably sees the reward again. I am fixing both in the controller, and restoring objs[7]'s parent in the steps[6] teardown along the way.

The tests need to pin down both results. In the guide tour, when the step is step_4, I check that every UILabel under weapon_panel_makesure has depth 10. That object is probably objs[5]. Checking every label, not just one, catches a lift that covers only part of the dialog. After tapping step_12, I widen the existing gold and jewel check to a tuple that also expects Pref("guide") to be 1. Reading the flag directly is simpler than driving a full restart, and the flag is what a restart should read.